References to System.Collections.Generic and other System namespaces in the graphic-controls code can bind to the wrong namespace. If any namespace or type named System becomes visible inside the DRAREREX.Framework.UI hierarchy, these references stop compiling. The references should always resolve to the framework's root System namespace, wherever they appear.

In this file, GetZoomAreaByDetectorTracking and the private getDetectorTrackingBounds both take a parameter typed as System.Collections.Generic.ICollection<IDetectorTrackingObject>. C# resolves that leading System name by searching outward from the enclosing namespace. Any namespace or type called System that is reachable from DRAREREX.Framework.UI.GraphicControls.VideoChannel... would be found first, and the reference would break or bind to the wrong thing. The using directives placed inside namespace blocks in the sibling files have the same exposure, because they too are resolved relative to the enclosing namespace.

Prefixing with global:: anchors the lookup at the root namespace. That works regardless of what System-named symbols appear later, so I prefer it to renaming whatever might collide or moving the usings outside the namespace. It is a pure name-resolution change: signatures and behaviour stay the same. I need to apply it consistently across the project, to the inline fully-qualified usages and to the in-namespace using directives alike. The real test is that the project still compiles. A compile check with a dummy nested System namespace would pin down that the references are shadow-proof.